Every call that colours a control by whether its current value matches the target value has to pass a "not synced" colour explicitly. Nearly every caller passes white. That repetition clutters the form code and makes it easy to pass the wrong colour by mistake. I'd like to be able to give just the pass and fail colours, for int, double, string and bool values, and have white used when syncing is off.

Right now SetControlDataSyncColor has seven-argument forms. Each takes the control through IBackColor, a current value, an object value, a dataSync flag, and three colours: pass, fail and not-synced. The bool version already forwards to the int version by converting the values with currentValue ? 1 : 0 and objectValue ? 1 : 0. So the comparison logic lives in the typed overloads, and the bool path reuses the int one. Callers that never want anything other than white for the not-synced state still have to spell out Color.White every time.

I will add a six-argument overload for each of int, double, string and bool. Each one only calls its matching seven-argument form with Color.White, so no comparison logic is duplicated and the bool path still goes through its existing int conversion. I prefer explicit overloads to a default parameter value (Color.White is not a compile-time constant in C#), and to a nullable colour, which would change the existing signatures. Overload resolution should stay unambiguous, because every typed pair gets its own six-argument form. Mixed numeric arguments, such as an int with a double, still need a look to confirm they resolve as expected. Call sites elsewhere can then drop their trailing Color.White. A test should check that each new overload gives the same back colour as the seven-argument form with white, with dataSync both on and off.